The examples program has no way to try the YADP master/slave protocol or the visual property editor abstractions. Users need to run them as parts named "yadp" and "propertyeditor". The usage text should list them too, so people can find and run them like the existing parts.

Right now the dispatcher switches on the first argument and hands the remaining arguments (rest) to the matching example's Run: lanvizo, datalogviewer, software, sylatec, syvimex, powermeters, carbide and pharos. Any other name falls through to the default branch. That branch prints the usage line and a hard-coded list of parts, then returns 1. The two new example classes, YadpExample and PropertyEditorExample, each expose a static Run(string[]) that returns an int exit code. Until the switch routes to them, though, nothing in the program reaches them.

I'll add two cases in the same one-line style, passing rest through and returning the result. The "parts:" string in the default branch is separate from the case labels, so I have to extend it by hand or it will go stale. Keeping it a literal matches how it is written today. A test should check that "yadp" and "propertyeditor" dispatch, that an unknown part still returns 1, and that both names appear in the usage text.